When a clip with timecode enabled is played again from its beginning, the generated timecode does not restart at the clip's start time. It carries on from wherever it stopped last. Replaying a clip from the top should give the same timecode run as the first play, so that downstream equipment stays in sync.

In the play path, the branch runs when akt_play_pos is 0, tc_enable is set and start_offset is 0. Today it only sets tcoffset to tc_preroll_smpls and clears that many samples of the audio buffer for the preroll. It never touches akt_tc or tc_akt_bit. Both probably advance while the clip plays, so a second play from the top picks up the timecode where the last play ended and continues mid-frame.

The simplest fix is to reset inside that same branch, because that is exactly the "played from its start" case. I copy start_tc's hour, min, sec and frame into akt_tc and zero tc_akt_bit. A reset at stop time would be an alternative, but it would also change resumed plays and plays from an in point, where start_offset is not 0. Those plays should keep their current behaviour. A test should play a timecode clip twice from the start and check that both runs begin at start_tc.